The product-naming and old-check-result code in the CalneDexSplitService is hard to read because it wraps nearly every access in explicit casts. Examples are `((BT_Produktbaustein)vkp.Produkt[0]).Bezeichnung`, repeated several times per line, and `((BT_BasisObjekt)_antrag).Clone()`. The surrounding data model already exposes these members on the declared types, so the casts add noise and make the "(Kombi Leben/Kranken)" naming logic hard to follow. Please clean this up so the code reads directly against the typed members, keeping the behaviour exactly the same. The same tidy-up is happening in other business-logic files.

When the application has health coverage (`hatKranken`, or a non-empty `_verbundNrListeKranken`), the code derives the new application's product name from `vkp.Produkt[0].Bezeichnung`. It cuts the name at " mit" if present, otherwise at "+", otherwise keeps it whole, and then appends " (Kombi Leben/Kranken)". Every access casts to `BT_Produktbaustein`, on both the source product and `antragNeu.Verkaufsprodukt[0]`. Further down, the old check result is read from a clone of `_antrag` that is taken through a cast to `BT_BasisObjekt`, so the rerun cannot mutate `pruefergebnisAlt`.

These casts are probably leftovers from when the collections and fields were typed more loosely. The related edits elsewhere remove casts such as `(IList)` around `ZusaetzlicheAntragsdaten`, `(BT_TAA)antrag` and `(BT_Geschaeftsvorgang)antrag`. That suggests the declared types now carry these members directly. I plan to drop the casts and access `Bezeichnung` and `Clone()` on the declared types. I will leave the `as BT_Antrag` after `Clone()` in place, because `Clone` likely returns a base type and the `ZusaetzlicheAntragsdaten` access needs the concrete one. I will also not rewrite the repeated `IndexOf` calls into a local, since that is a separate change from a pure cast cleanup.

A cast is not always a no-op, so two things need checking before I rely on this. First, if `Bezeichnung` or `Clone` is redeclared with `new` on a more derived type, removing the cast to `BT_Produktbaustein` or `BT_BasisObjekt` would bind to a different member and could change which name is read or how deep the clone goes. That would matter for the comment's promise that the old result stays untouched. I need to confirm that `Clone` is virtual, or declared only once, and that `Bezeichnung` resolves to the same property. Second, the downcasts currently throw `InvalidCastException` if an element is not a `BT_Produktbaustein`. If the element type is already that type, the check could never fail, so nothing is lost. If not, the code can still compile when the declared type exposes `Bezeichnung` itself, and the check would then be dropped silently, which I would not notice.

A test should pin down the naming outcomes: a name containing " mit", a name containing "+" but not " mit", and a plain name. Each should end with " (Kombi Leben/Kranken)" and be cut at the right position. A second test should confirm that rerunning the check leaves the previously captured `antragspruefungAlt` result unchanged.